The output processing run reports its result inverted: a run whose steps all succeed and records no errors comes back as failed. Separately, the per-sample graph spectrum step is skipped whenever a GUI spectrum ID is already set. Both should behave correctly, in interactive and batch runs alike.

The comment on the return says success needs no recorded errors and a true combined result, but the method returns errorList.Count == 0 && !ret. So a run where every step returns true is reported as a failure, and one where ret ends false with an empty error list is reported as success. The catch block also sets ret = true, which is the opposite of what its comment says. I am setting ret = false in the catch and returning errorList.Count == 0 && ret. That way an exception fails the run through both the error list and the flag. A step that returns true but adds to errorList still fails, as the comment intends. Tests should cover all steps succeeding, a step returning false, a step adding an error while returning true, and a thrown exception. Callers that were written around the inverted result probably need a look.

The graph block runs only when _guiSpectrumID is empty, on the assumption that a batch run has no GUI spectrum ID. Whether a GUI spectrum ID is set should not decide whether a sample's graph plugin is checked against spectrumID. I am dropping that guard and keeping the inner graphPlugin.ID != spectrumID comparison. A test should check that the block runs both with and without a GUI spectrum ID.